With the game offline, a requested team leaderboard is retried only on the production timeout, so the resubmission path is slow to exercise during development and testing. Leaderboard retries should wait a short development timeout when leaderboard throttling is switched off (the --removeLeaderboardThrottling option), and stay throttled otherwise.

Today LeaderboardData always builds timerPersonalRPC and timerTeamRPC with PRODUCTION_TIMEOUT, whatever the setting. Per the test comment that means about 7 s between resends, against 0.3 s unthrottled. I am making both timers pick DEVELOPMENT_TIMEOUT when Game.LeaderboardThrottling is false and keep PRODUCTION_TIMEOUT when it is true. That is better than lowering the constant, because shipping builds keep their throttle. The timer is created only while it is null, so the setting is read when a timer is built, not on every resend. A toggle mid-wait probably does not affect a timer that already exists.

The offline leaderboard test should prove that retries really happen. It turns throttling off before PopulateTeamLeaderboard, steps 60 frames, and turns it back on so other tests see the default. It notes where the log ended before the request and then checks that "Resubmitting TeamLeaderboard" appears at least twice after that point. This pins down repeated resubmission, not a single attempt, before the server starts and the board fills with the sent score.